The marker-building code in the tracking layers names its point argument `pStartFeature`, but the same method also builds the end marker and single-user markers. Loop variables called `avatar` actually hold track or user info records. These misleading names and throwaway temporaries make the layer code harder to read. The goal is clearer names and tidier code across the layers, with no change in behaviour.

In this KML layer, `CreateMarker` takes a `TrackRouteInfo` named `pStartFeature`. It builds a `Placemark` with a name, a description from `GetDescription`, and geometry from the point. When `imageUrl` is non-empty, it adds an icon style keyed by the object's hash code and adds the placemark to the document. The parameter name is wrong because callers elsewhere pass both the start and the end route info. The body also copies `imageUrl` into a pointless `url` local, and builds a `kmlStyleUrl` temporary only to assign it straight away. I'll rename the parameter to `trackRouteInfo`, pass `imageUrl` directly, and assign the relative style `Uri` inline. The comments about the empty-URL case and the shared hash-based style key stay as they are. I am only renaming, not fixing those quirks.

The same pattern repeats in the sibling layers, both KML and GMap. There I rename `pStartFeature` to `trackRouteInfo`, or to `userInfo` where the type is `ZenvarelUserInfo`. The `avatar` loop variables become `simpleTrackInfo` or `userInfo` to match what `item.Key` holds, and the redundant `icon`/`styleUrl` temporaries go. Every change is local and private, so no outside callers need updating. The existing output should stay byte-for-byte the same, so any test should only confirm that the generated KML and the marker overlays are unchanged.